The licence tests leave the machine's installed licence file changed or deleted after they run. A developer's own installed licence can be overwritten or lost just by running the suite. Each test should put the installed licence file back exactly as it found it, including leaving no file behind if none existed before.

LicenceTests works with a temporary directory created per test instance, and Dispose deletes that directory and clears NextOpenFile and NextSaveFile. The tests import a licence, which probably writes to LicenseLoader.CurrentLicenseFile, a fixed location outside the temp directory. Dispose does nothing to that file, so whatever the test installed stays there afterwards, and any licence the developer had before is overwritten.

I'll snapshot the file's bytes when the test class is constructed, keeping null when no file exists. In Dispose I'll write those bytes back, or delete the file if there was none before and a test created one. A field initializer is enough because xUnit builds a fresh instance per test, so each test gets its own snapshot. Keeping the raw bytes instead of parsing the file means it comes back byte-for-byte. Tests touching this path probably shouldn't run in parallel with other classes that use it; that still needs a look.